The single-instance guard can fail in two situations. After an abandoned mutex, or after a user declines the admin prompt, the running instance no longer holds the mutex, so another launch can open a second copy. The running instance should keep ownership in both cases.

When WaitOne throws AbandonedMutexException, this thread already owns the mutex. The catch still calls KillInstance(0), which releases and closes it, and then returns false so startup continues. The instance runs on with no mutex, and the next launch succeeds as if nothing were running. The fix is to drop that call and keep the acquired mutex. The admin-restart path has a similar gap. It releases the mutex before starting the elevated process. If the user declines, the Win32Exception is caught and not logged, and this instance keeps running unguarded.

I can't simply keep the mutex across the elevation attempt, because the elevated process probably needs it. So I take it back in the catch. StartInstance gets "taskmgr" when GlobalMembers.Dispatcher.IsTaskManagerMode is set, otherwise null, so the name matches the current mode. I put this before the ERROR_CANCELLED check, so any launch failure reclaims the mutex, not just a cancellation. Tests should check two things: after a declined elevation, a second launch is refused, and after an abandoned mutex, this instance still holds it.